Several local variables in the explode dispatch for SPDS entities have misspelled or oddly cased names, such as holeFillingtrNS and fragrmentTrans. This makes the code harder to read and search. They should get consistent, correctly spelled names, and behavior should not change.

In the explode switch, each XDataTypeEnum case creates a transform overrule and calls Explode(_ent, _ents). The HoleFilling case names its local holeFillingtrNS. The FragmentMark case names its local fragrmentTrans. Nearby cases follow a lowercase-name-plus-Trans pattern, as in dipKeyTrans and areaMarkTrans. These two break that pattern: one has a random mix of letter cases, the other a typo. I'll rename them to holeFillingTrans and fragmentTrans so they match their neighbors.

Each variable is declared in its own case and used only on the next line, so the rename stays local and nothing outside depends on it. I'm not changing the Explode logic or the class names. The same cleanup is going into sibling files in the namespace, fixing viewLableGrip, textMinPonit, cirleLocation and CM_menualignrigth. I'm leaving the AlignmentSideEnum.Rigth enum member alone, because it is probably referenced elsewhere, so renaming it is a larger change. No new test is needed beyond confirming the build still compiles and exploding both entity types behaves as before.